A few local variables in the sprite-building code have vague or oddly cased names, and they make the code harder to read. Examples are the colour applied to every opaque pixel, the WPF image built from the PNG stream, and the cast brush in the hex helper. Someone reading the tinting loop or the preview code has to work out what "h" means or why "map" is capitalised inside a word. The names should say what each value is for. Behaviour must stay exactly the same: the same tint, the same preview, the same hex output.

The sprite routine reads two colours from text boxes through GetColorFromHex. One is from txtColorHex and is stored in hColor. The other is from txtHoverColorHex and is stored in hoverColor. In the pixel loop, each pixel keeps its own alpha and takes the R, G and B of hColor, so hColor is really an overlay or tint colour. "h" reads like "hover", and hover already has its own variable, so the name misleads. I'll call it overlayColor to match what it does. Both uses, the assignment and the FromArgb call, have to change together.

In the preview block, the BitmapImage is named bitMapimage. That casing is unclear and is easy to mistype next to Bitmap and BitmapImage, so bitmapImage is the natural name. It appears in several places: the declaration, BeginInit, StreamSource, CacheOption, EndInit, and the assignment to imgSprite.Source. Every one has to change, or the build fails. The comments about rewinding the stream, OnLoad caching and ToArray stay correct, because none of the logic changes.

The brush-to-hex helper casts its Brush parameter to SolidColorBrush and stores it as brush2. The "2" says nothing about the value. solidBrush says exactly what the cast produces, and it stays clearly separate from the parameter brush. The hex string is still built from R, G and B with "X2", so alpha is still dropped, as the comment says.

I'm limiting this to renames of locals. I'm not pulling the tint loop or the stream handling into helpers, because that would make it hard to tell a pure rename apart from a change in behaviour. All these names are locals, so nothing outside their methods should depend on them. A search for the old names afterwards will confirm none are left. There is no new logic to test. The useful check is that a sprite built with a known colour hex gives the same pixels as before, and that the hex helper returns the same string for a known brush.